The identity document page checks document status against the wrong set of statuses, so it does not build against the document model. Dismissing should act only on a document still awaiting a decision, and linking the other side of a two-sided upload should never pick a dismissed document.

The document entity's Status is now typed as WwftIdDocumentStatus rather than a string. This page still compares it to WwftIdStatus members: ToCheck in the dismiss handler and Dismissed in the PartOf lookup. WwftIdStatus is probably the person-level identification status, so comparing a document's status to it does not compile. Its member names also do not match what a document can be. The meaning of each check stays the same and only the vocabulary changes. A document "still to be checked" is a Proposed document. The pairing query keeps excluding Dismissed, takes the newest by CreatedAt, and projects the Id to a nullable Guid.

I use the document enum directly instead of mapping between the two enums. A mapping would hide the mismatch rather than fix it. Other pages that query documents need the same fix, such as the index filtering on Absent, which should be Confirmed. I still need to look for further stale references.

Tests should pin down three things. Posting dismiss on a Proposed document calls Dismiss and saves. The same post on a Confirmed or already Dismissed document changes nothing and still redirects. PartOf ignores a newer dismissed document on the other upload and links the newest non-dismissed one.